In the main window view model, a few spots assign a value to a local variable only to pass it straight on. The screenshot list setup and GetDownloadRecorderInfo both do this. The extra locals add noise while reading. The code should be tidied so these values flow directly, with behaviour unchanged.

When software.images is non-null, the view model projects each image into a Shot, collects the result into a List<Shot> local, and then assigns that local to this.Shots. GetDownloadRecorderInfo does the same: it stores the result of DownloadRecoderHelper.GetRecoderInfo in a local and returns it on the next line. Neither local is used again, logged, or checked. They only add a line and a name. This is the same kind of pass-through cleanup as dropping needToCheck ? true : false, the mask alias, and the copied parameters in Animate elsewhere.

I'll assign the projection directly to Shots and return the helper call directly. I'm keeping the comment that a null result means no partial download is recorded, because callers depend on that meaning. Evaluation order and the null check on images stay the same, so nothing observable changes. The existing tests, if any, should still pass. Shots should still be populated when images exists and left alone when it is null.